The ground spawner in Rabi_GroundSpawner stores the result of adding the jump-location and turn-around components in local variables that are never read. This produces unused-variable compiler warnings that clutter the console. The warnings should go away, and spawning should behave exactly as before.

In the two helpers that build the jump and turn-around trigger objects, each creates a GameObject, positions it relative to the source object, and adds a trigger BoxCollider2D. It then adds either Rabi_JumpLocation or Rabi_EnemyTurnAroundLocator and assigns the result to a local named loc. After that it only reparents the object under jumpLocationGOParent or enemyTurnAroundGOParent. The loc variable is never read, so the compiler warns about it twice. The collider local is used to set isTrigger, so it stays.

I'll keep the AddComponent calls and drop the assignment. Removing the calls would lose the components entirely. Suppressing the warning with a pragma would leave dead code in place. Positions, collider setup and parenting are untouched. The only check needed is that both spawned objects still carry their component and that the warnings no longer appear.